The digital display pages (Atlas, Boreas) each keep their own settings file at a full path, named something like *Settings.ini. They need a simple way to read and write per-section values there, including integer values, without reaching into HID tool internals every time. That keeps their settings handling consistent.

HidTool already knows how to read and write a private INI file. ReadPrivate returns a tuple whose second item is the value, WritePrivate takes a string, and both act on whatever file IniName points at. The new display classes, such as HIDB538II with its GetIni method, want an object they can hold for their own settings file. Setting IniName on the shared HidTool instance would point the device's own INI elsewhere, so I plan a small nested IniFile class inside the INI region. It owns a private HidTool, sets IniName to the given full path, and exposes Read and Write, with an int overload that just calls ToString.

Read returns only Item2. I'm leaving out the success flag because callers want plain strings, so a missing key surfaces however ReadPrivate reports it. I should check what that is before the pages parse integers from it. Creating a fresh HidTool per file should be cheap, but I still need to confirm its constructor does nothing heavy. A test could write a value to a temp path and read it back, covering the int overload too.